The tray menu has several faults. It fails to open when there is no current printer, or when the printer's stored current chain is not in its chain list. The chains submenu can become enabled while the rest of the menu is disabled because the form cannot take focus. After a printer is added, the configuration dialog selects the last printer in the list if none matches. Picking a template that fails to apply leaves it recorded as current with no message. The About box is never disposed. The tray should open and behave sensibly in all of these cases.

I'll start with the menu-opening handler. It reads `MyUtils.currentPrinter.AskChain` and `MyUtils.currentPrinter.EnablePlugin` directly, so it throws when no printer is current, for example when the only installed printer uses another driver. `mnuAskChain_CheckedChanged` writes through the same reference. I'll add a null check to both reads and put a guard around the write. The `mnuChains.Enabled` line has a comment saying it deliberately overrides the earlier `canFocus` assignment. That is wrong: when the form cannot take focus, the chains submenu stays enabled while its neighbours are disabled. I'll combine the condition as `canFocus`, a non-null printer and `EnablePlugin`. The sibling form's menu does the same with its `enable` flag.

Next, the chain list. When items are built, each chain's ID is compared with `CurrentChain.ID`, and a comment notes that this needs `CurrentChain` to be non-null whenever chains exist. That assumption fails when the stored current chain (for example "Chain2") is not one of the listed chains, which probably leaves `CurrentChain` null. Checking for null before the comparison is enough: no item is ticked, which is accurate. Choosing a fallback chain here would be the wrong fix, because building a menu should not change stored settings.

Then the printer-added handler. The index is incremented before the name test, so it points at the matched printer when the loop breaks. Without a match it ends at count − 1, or stays −1 for an empty list. The assignment to `frm.IndexSelectedPrinter` comes after the loop, so a miss silently selects the last printer. I'll move the assignment inside the match branch. With no match, the dialog keeps its own selection and the settings are still saved. The other form's handler has the same loop and gets the same fix.

In the template (esfx) click handler, the new name is stored and written to the registry before the try block, and the catch block is empty. If applying the template throws, the registry says the new template is current even though it was never applied, and the user is not told. I'll save the previous `CurrentEsfx` before the change. In the catch block I'll restore it, write it back, and show the exception message. I could defer the registry write until the template succeeds, but the code inside the try block probably reads `CurrentEsfx`, so restoring afterwards is the smaller change. The About form is shown with `ShowDialog` and never disposed, so I'll wrap it in `using`.

The same fixes need to go into the other form that shares this logic. That covers the printer index, About disposal, template restore and chains enablement. Its `mnuAskChain.Checked` line still reads `currentPrinter` without a guard, which I should check. Other files are changing at the same time, with queue-form fixes for the Delete key during editing and for dialog disposal. They are unrelated to this file.

A test should open the tray menu from the main form in two setups. The first has a printer on a different driver and no chains listed. The second has our driver, where the stored current chain is missing but another chain is listed. Each run should open the menu twice and click the ask-for-chain item each time, and must complete without an exception. The test should also check which chain names appear in the submenu, and that none of them is ticked.